Many test classes repeat the same three steps to reach a signed-in game: start the program, sign in with a login and password, then run until the game model's state is the main square. Some classes wrap these steps in their own private helpers, and others paste them inline. The aim is one shared way to reach that starting state, so the tests stay short and consistent.

In this popup test class, a private SignedIn method calls StartProgram, calls SignIn with "hero"/"hero123", then waits with RunUntil on the IGameModelProvider's GameState reaching GameStates.MainSquare. The lottery test and the one-at-a-time popup test both start from it. The same block appears in a Promotions class as StartSignedIn, inline in the ratings, world map and group raid tests, and in variants for the marriage and migration tests that use other logins. Any change to how the main square counts as reached would have to be made in every copy.

The login tests' base class already holds StartProgram and SignIn, so I'll add a protected StartAndSignIn there. Its login and password will default to "hero" and "hero123", which lets the callers with other credentials, like "social"/"secret77" or login + "123", pass their own. That base file then needs the usings for GameStates and the game model interfaces. Here I delete SignedIn and have both tests call StartAndSignIn(). The private helpers elsewhere that do more work, such as waiting for skill-tree nodes, keep their wrapper and call the shared method inside it. The existing tests are the check: they should still reach the main square and pass as they did before.